Dragging the info panel no longer fits the chart's status handling. The handlers still go through the old status property and the status type nested in the chart. The drag should still mark the chart busy while it runs and return it to Ready afterwards, the same way the paint toolbar does.

Right now the mouse-down handler writes `StockChartX.ChartStatus.InfoPanelMoving` into `_chartX.ChartState`, and the mouse-up handler writes `Ready`. The chart's own mouse handling uses that status to stay out of the panel drag. The status enum in the `JalvaDor` namespace now includes `InfoPanelMoving`. The paint toolbar is switching from `SetStatus(...)` to assigning `_chartX.Status`. So I am moving this file to the same `Status` property and the top-level `ChartStatus`. I don't want to keep the old accessor or a nested alias, because then two routes would set the same state. I am also adding `using JalvaDor.Commands;`, which the toolbar file adds as well. The reason is probably a type this file relies on, but that still needs a look.

The behaviour itself stays as it is. Mouse-up sets `Ready` and clears `_isMouseCaptured` without checking whether a drag actually started. Mouse-down sets `InfoPanelMoving` and then marks the capture. A test should check that the status is `InfoPanelMoving` during a drag and `Ready` after release, and that the chart ignores clicks while the panel is moving.